Some items are hidden by their template because they only hold the status of a group. When such an item is hidden, its status mark (the tick or coloured mark in LblStatus) disappears along with it, so the user cannot see the group's status. The mark should stay visible on its own, at the item's place in its parent, while the item itself stays hidden. It should go back inside the item when the item is shown again.

Right now LblStatus is docked left inside the RCvalue control with Box and vTextBox. Hiding the RCvalue hides every child with it, so the mark goes too. I could hide only Box and vTextBox and leave the control visible, but the templates decide visibility by setting Visible on the item, and I don't want to change every template. Instead I override SetVisibleCore and remember what was set on the item in a private Hidden flag. I can't trust reading Visible afterwards, because Visible also reads False when the item sits on a tab page that isn't shown. When the item is hidden and has a parent, I undock the label and move it into the parent's controls. It takes the item's Location, 16 wide and the item's Height, and goes to the front. Otherwise, if the label has been moved out, I dock it left again and add it back to the item. Because the parent or the position can change after hiding, the same placement also runs from OnParentChanged and OnLocationChanged.

A few edge cases. If the item is hidden before it has a parent, nothing moves yet, and the move happens when the parent arrives. Hiding the item more than once should only reposition the label. On the form side, ToolTipText should no longer overwrite a mark that is already set, so a group holder's own mark survives. A test helper that reports the mark only when LblStatus is visible would let tests check that a hidden holder still shows its mark, and that the mark is back inside the item once it is shown again.